Several names in the piece deployment and drag code are misspelled or misleading. The private method that refreshes the ice counter text is spelled "SetCoutnText". The public coroutine that drops a piece onto the pile repeats a word as "DirectDropDropCore". DragDrop's grabbed body field is called "getTarget", which reads like a method. Fix these names so the code is easier to read and search, with no change in behaviour.

DeployMonsterManager refreshes the ice counter display through a private method misspelled as SetCoutnText. It calls that method after the bonus that adds maxCount * 10, after the reset that zeroes iceCount, MaxHeight_ and CurrentStack_, and after each new piece is deployed. AutoDeployMonster yields on DragDrop's DirectDropDropCore to drop each starter piece and wait until it settles. Inside DragDrop, the grabbed Rigidbody2D lives in a field named getTarget, which looks like a getter rather than state. None of this is a bug. These are naming problems that make searching and reading harder.

This is a pure rename. SetCoutnText becomes SetCountText at its definition and at every call site in the manager. DirectDropDropCore becomes DirectDropCore, both where DragDrop declares it and where AutoDeployMonster yields on it. The DragDrop header comment names the coroutine, so it changes too. getTarget becomes dragTarget everywhere it is used. That covers SetHitTarget, the press handling in UpdateMe, and the release path. Because DirectDropCore is public, anything else that calls the old name still needs a look, and Unity serialized references to the private field are not an issue. No logic changes. A compile plus a play-through of the three-piece auto deploy, one drag and drop, and a counter update should be enough to confirm that.